The Series Two tag validator enforces several rules backwards. A first name is demanded only when it has been marked not applicable. Mobile and email are checked only when marked unavailable. Additional tax residences (03 and 04) are checked only when left blank, so any blank slot is flagged and any filled one is never examined. The second tax residence behaves the same way, although it should always be required when the sole-tax option is off. Malformed telephone, mobile or email values of acceptable length also pass. Each rule should apply in the right situations.

Reading the validation method, several guards are inverted or nested wrongly. FirstName is checked under `if (IsFirstNameNotApplicable)`, so a record that says the first name does not apply is the only one that gets an error for a missing first name. Mobile and Email sit behind `!IsMobileAvailable` and `!IsEmailAvailable`, which is the same mistake in the other direction. I will flip all three so a field is validated only when the form says it is present or applicable.

The tax residence blocks under `!CorrespondenceAddressSoleTax` share one pattern. Each slot is entered only when both the country and the TIN are empty. Inside the block, both are then checked for emptiness, so an empty pair always produces two failures, while a partly or fully filled pair is never looked at. For slot 02, when the person has not declared a sole tax residence, a second residence is required. So I drop the guard entirely and validate the 02 country and TIN every time, along with the nested reason and explanation checks that already sit inside. Slots 03 and 04 are optional. For those, the right condition is the opposite: validate when either the country or the TIN is non-empty. That way a half-filled row is reported on its missing half, and a wholly blank row is left alone.

The contact fields have a nesting bug. Telephone's format check `IsValidTelephoneNumber` is only reached when the value is already empty or fails `IsTextLengthValid`. A non-empty value of acceptable length is never format-checked. An empty value only fails if the format helper also rejects it. Mobile and Email follow the same shape with `IsValidPhoneNumber` and `IsValidEmail`. I will put the emptiness, length and format checks into one `||` condition and add the failure unconditionally inside. I could instead keep the nesting and add a separate format check after it, but a single condition reads plainly as "reject if any of these fail" and keeps one failure per field. The existing messages stay as they are: "Validation failed." for Telephone, "Mobile number not valid." and "Email is not valid." for the others.

One side effect of the combined condition is short-circuiting. The format helpers are no longer called with null or empty input, because `string.IsNullOrEmpty` rejects those first. That is probably fine, but it removes any reliance on how the helpers treat null. Telephone stays mandatory, with no availability flag around it.

Nothing outside this method needs to change as far as I can tell. The property names and failure keys stay the same, so callers that map failures by field name should be unaffected. Still, whatever UI or mapping code consumes these flags probably deserves a look, to confirm that "available" and "not applicable" really carry the meaning I am now assuming.

Tests should pin down each corrected case:
- FirstName is required when not marked not applicable, and ignored when it is.
- Mobile and Email are validated only when marked available, and a non-empty length-valid but malformed value is rejected.
- A length-valid malformed telephone fails.
- With sole tax off, empty slot 02 fields produce failures.
- Slots 03 and 04 produce nothing when both fields are blank, and a failure for the missing half when only one is filled.
- With sole tax on, none of the tax residence fields are checked.